A form can have a file-upload question marked as required, but the form-filling test never touches attachments. We cannot tell whether a required attachment is enforced, whether disallowed file types are rejected, or whether an uploaded file reaches the submitted record and can be downloaded again. Extend the fill-submit-print form test. The expense form should require a receipt. Submitting without one must be refused. An executable must be rejected. A picture must upload, be carried with the submission, show as a link on the detail page, and download with the same bytes.

The form test gets a form ready with `ReadyForm("报销单")` and sets a server-side default. It checks that posting without the group option is refused with "必须选择". Then it calls `Submit`, which reloads `portal/appform.aspx`, finds the `groupoption` radio name, and posts `ctrl2` plus that option. Nothing in this flow adds a file question, so the attachment path of the form is untested. That path covers the popup upload page, the hidden field it fills in the opener, and how that value shows on the detail page.

First I add a "凭证" question of type FileUpload through `admin/step2.aspx`, with `cb_mustfilled` switched on. Since the existing refusal check posts only `ctrl2`, it still fails on the group option, so that assertion stays valid. I then add a second refusal that does supply the group option. That way the only thing missing is the attachment, and the message must be "凭证必须上传附件". Without the group option the test could not tell which rule fired.

For the upload I take the popup URL from the form HTML, the `'../SimlpeUploadFile.aspx?t=customlist&cid=ctrl3'` reference, rather than building it by hand. This also checks that the form renders the link for the new question. An upload named tool.exe with MZ bytes must come back with "无法上传该类型文件", which covers the extension allow-list. A real picture, `PhotoTests.Picture` saved as receipt.png, must succeed. The page writes a script that sets `hfatta_ctrl3` in the opener to a JavaScript-encoded anchor. A plain HTTP client runs no script, so I pull the string out of that `getElementById('hfatta_ctrl3').value = c.innerHTML = '...'` assignment and `Regex.Unescape` it. That undoes the `\u0027`-style escapes for the quotes in the href. Posting that exact value is what a browser would send. Making up a link would skip the page's real save path and naming.

`Submit` needs to send the hidden field. I give it a trailing `params (string, string)[] more` and concatenate it after the two fixed fields. The other callers, which pass only the text, keep working unchanged. Here I call it with `("hfatta_ctrl3", link)`. The order-number and print assertions after it stay as they are.

Finally, the detail page must show the attachment as `<a href='/uploads/...png'>receipt.png</a>`. The `/uploads/` prefix is probably what the save-path helper returns, and I still need to check that against the config. A link in the HTML only proves the string was stored. So I fetch the file with a bare `HttpClient` against `site.BaseUrl` and assert the bytes equal `PhotoTests.Picture`. That pins down that the saved file is the uploaded content under the extension it was uploaded with, served by the site. The file name is encoded when the link is built, but "receipt.png" has nothing to escape, so the regex can match it literally.